The comparative report code filters ledger rows and looks up opening balances using property names that no longer match the data classes it reads from. Report rows carry their date as the entry date, and master rows identify the chart of accounts, the beginning year and the department under their own names. The YTD, prior YTD and two-years-prior filters, plus the opening-balance lookups, need to use those names so the project builds. The reports must still select exactly the same rows and produce the same totals, with both date bounds inclusive.

Right now this report class builds its year-to-date sets by filtering allAccountsData on postingDate. The current YTD window runs from options.YtdStartDate to options.endDate. The prior YTD window runs from options.priorYtdStartDate to options.priorYtdEndDate. The two-years-prior window starts on 1 January of the year before options.startDate and ends at options.endDate moved back one year. Every window uses >= and <=, so both ends are inclusive. The opening-balance code searches masterEntries by idCoa and year, and by idDept when a single department is asked for. When no single department applies, it either finds one row or sums openingBalance across all matching rows.

The row types now expose these values as entryDate, idChartOfAccounts, beginningYear and idDepartment, so the old names no longer resolve. Sibling report code has the same mismatch. The inventory and period filters there read r.date and the department slicing reads id_dept. I could add alias properties on the models to keep the old names alive, but that would leave two names for one field. I would rather point every call site at the model's real property names. The predicates themselves stay the same: the same operators, the same bounds, and the same Find versus FindAll-and-Sum split for the department cases.

The semantics need care. Other code calls entryDate.Value, so entryDate is probably nullable. In that case the direct >= and <= comparisons here are lifted, and a row with no date is simply left out of every window. That matches what a nullable postingDate would have done, but it is worth confirming the old property had the same nullability. The idDept == -1 branch and the depts.Count == 0 branch must keep summing or finding exactly as they do now. The per-department path must still match on all three keys.

Other call sites need the same treatment. The budget filters move from idAccount and idMainDept to idCoa and idDept. The group and department helpers now read id. The department slicing switches to idDepartment and idDept. Tests should check that an entry dated exactly on the YTD start and one dated exactly on the end date are both counted, and that the prior YTD and two-years-prior windows pick up their boundary days. They should also check that the opening balance for an account and year sums across departments when no single department is chosen, and returns the single matching row when one department is.